Two HUD problems. The mission board's reminder pulse, shown when the player has not tapped it for two or more days, never seems to play when there is nothing to collect. Also, flying an infinite-heart reward leaves the caller's completion callback hanging, so whatever follows the reward never continues. Both should work reliably.

In RefreshMissionBtn, when at least two days have passed since the last click on the mission button, the code enables the board's TweenScale right away. After that it calls SetHudButtonState(m_missionBoard, 0, collectMission). With collectMission false, that call stops the pulse again, so the reminder is cancelled before it can be seen. I could change SetHudButtonState, but other buttons share it, so I would rather leave it alone. Instead I record the wish in a local remind flag and OR it into TweenScale.enabled after the state call. The OR keeps any pulse that the state call itself turned on for a collectable board.

For the fly-item path, an infinite heart has no icon to fly to the bag, so probably nothing ever calls endCb for it. After reactivating mUIObject, I schedule endCb through Timer.AddDelayFunc(0f, ...) for PurchasedItem.Item_InfiniteHeart. This runs it on the next frame, not synchronously, so callers still see the asynchronous timing they expect. I should check whether endCb can be null at that point. Tests should check two things: the pulse stays enabled on a board with no mission to collect once two days have passed, and endCb fires exactly once for an infinite heart.